Several test suites simulate dropping an item onto the sidebar search bar, and each builds the drag data by hand. The suites should share one way to drop any given item, not only the view's current one, so the drag data format stays consistent everywhere.

Today `DropShowsEntities` does two things in one UI-thread call. It dismisses error alerts through `SideBarPanel.DismissErrorAlerts(false)`. Then it calls `SearchBar.SearchItem` with a `DataObject` keyed by `typeof(Item).ToString()` that wraps `Controller.ActiveView.CurrentItem`. The views tests' `Drop` method builds the same `DataObject` inline for an arbitrary item. If the format key ever changes, both copies have to change together. I'll add a protected helper on the sidebar test driver that takes an `Item` and performs the drop on the UI thread. The views test's `Drop` can then call it, assuming its driver probably derives from this class; that still needs a check.

`DropShowsEntities` becomes three steps, each on the UI thread and in the same order as before: dismiss alerts, read `CurrentItem` through the value-returning `OnUi`, then drop. A null current item is passed through just as it was before. The existing drop tests in both suites should keep passing. They pin that the entities or related messages still appear and that the error panel stays hidden.